When inserting an order's items or gifts fails, the order header stays saved without them. When reprocessing an order after a send fails, the error is lost instead of reaching the caller. The goal is that a failed insert leaves no partially saved order and that reprocessing errors propagate so they get logged and handled.

Right now ExecuteReprocessaPedidoTorderex is declared async void. The callers in the send service call it without awaiting, so any exception thrown inside it escapes their try/catch and never lands in their error log. Changing the return type to Task and awaiting it at both call sites makes the rethrown exception reach the caller's catch. In the items and gift insert blocks, the catch rolls back only that block's transaction and then rethrows. The order row written earlier probably was committed separately, so it stays behind without its items.

I plan to call removePedido.RemovePedidoTorderex with creatorSystemOrderCode right after the rollback and before the rethrow. It is the same cleanup the service already does before reprocessing. Widening the transaction to cover the header would be a larger restructure. Tests should cover two cases. First, fetching an order whose second item code is too long for numitem leaves zero rows in both prct_orders and prct_ordersitem. Second, a reprocessing that fails logs the send error and leaves no order behind.